Loading a saved game reads several true/false values for crafting benches: whether a slot is crafting and whether its arrows are disabled, across all six groups of the construction bench plus the workbench and oven. Each read goes through a text-to-boolean helper that is only reachable via a separate game-management object held by the loader. Code with no such object at hand, such as a static routine restoring the day/night state, cannot use it. I want one shared conversion that any loading code can call directly, with exactly the same results as today, so saved games still load the same.

The bench-loading routines in General fill a BancoConstruccion script slot by slot. For each of the six groups (Construccion, Paredes, Columnas, Suelos, Tejados, OtrosElementos) they read strings, floats and ints from PlayerPrefs under keys built from the field name, the bench name and the slot index. Two fields per group are booleans stored as strings, estaCrafteandoElemento… and flechasDesactivadas…. Those strings go through gestionarPartida.ConvertirStringToBoolean. The workbench and oven loaders do the same for estaCrafteandoElemento and flechasDesactivadas.

The trouble is where the helper lives. It is an instance method reached through the gestionarPartida reference, so every caller has to hold a live game-management object only to turn a string into a bool. The conversion needs no instance state; it is a pure function of its input. A static loader like Entorno.CargarDatosDiaNoche, which restores tiempoDia and the noche flag, has no instance to call it through. Hanging a field lookup on a pure parse also makes each boolean read depend on that reference being wired up. It probably always is in practice, but nothing about the parse needs it.

I'll make the conversion a static member of General and call it as General.ConvertirStringToBoolean everywhere. General is already the partial class that holds all these loaders, and it is a natural home that static code elsewhere can name. I considered giving Entorno a static pointer to the game-management object, or a second private copy of the parser. Both are worse. The first keeps the needless dependency. The second risks two parsers drifting apart on what counts as true, and they have to agree with whatever the save side writes.

Behaviour has to stay identical, and I need to check this before touching the callers. I have to read the existing implementation and carry its exact semantics over: casing, what counts as true, and above all what an unknown or empty string gives. As the comment in the loader says, keys that were never saved read back as zero through GetInt and GetFloat. GetString similarly gives an empty string. So for a slot with no saved data, the helper has to keep turning an empty string into false, or into whatever it gives today, rather than throwing. I'll also leave the key construction alone. The save side builds the same "field + bench + slot" keys, and the HaGuardadoTiempo… flags are still reset to 0 per group and slot after reading.

Beyond this file, every other call site of gestionarPartida.ConvertirStringToBoolean needs a look. That includes the workbench and oven loaders and any other loading code. Either the instance method is removed and all callers move over, or it is kept briefly as a thin forwarder. I'd rather move every caller in one go so there is a single definition. Once nothing else uses gestionarPartida in these routines, I'll check whether the field is still needed, but it probably serves other purposes, so I won't remove it blindly.

A test should pin down the converter itself: the string the save side writes for true gives true, the string for false gives false, and an empty string gives the same result as before. Then a round-trip on one construction bench: save a slot in each of the six groups with the crafting and arrows-disabled flags set, load it back, and check the flags match. Do the same for a slot never saved, which should load as not crafting, with its timer, position and amount at zero.